The report footer overstates owners' equity: it shows assets minus liabilities plus the passed-in equity, so the liabilities-plus-equity total exceeds total assets by that equity amount. The footer should show equity as assets minus liabilities, so that liabilities plus equity equals total assets.

In the footer branch, dbATTextBox14 shows the passed-in _toteq. Then dbATTextBox15 computes owners' equity as _totass - _totliab + _toteq, and dbATTextBox16 adds _totliab to that same expression. That means the passed-in equity is counted on top of the residual. With assets 500, liabilities 200 and equity 50, the footer shows 350 and 550 when it should show 300 and 500. The balance no longer ties back to assets.

I'm dropping the + _toteq from both expressions. Equity becomes _totass - _totliab, and the total becomes _totliab plus that difference, which always equals _totass. I'll keep the total written as liabilities plus equity and not just assign _totass, so it still reads as the sum of the two lines above it. dbATTextBox14 keeps showing _toteq. I'll update the comments' worked example. A test should check that 500/200/50 produces 300 and 500, and that a nonzero _toteq leaves both values unchanged.